The event handlers under the Visuelembase namespace compare event codes and set default results through opaque members of Visuelembase.Cv such as aaz, aau and aav. These names say nothing about their meaning, so the dispatch logic is hard to read and review. They should be referenced under meaningful names everywhere.

Here the method sets result to Cv.aaz masked to 32 bits. If action is neither Cv.aau nor Cv.aav, it replaces result with HandleNavigation's value, also masked. Nothing is broken. The trouble is that the three codes are unreadable, and the same pattern repeats across many generated visual elements: datetime, alarm, 3D path, wincontrols and others. Renaming the members on the shared Visuelembase holder means every reference has to move at once, or the build breaks. So I'm updating this call site together with all the other files that use Cv.aaz, Cv.aau and Cv.aav.

The new names must refer to exactly the same values. The masking with 0xFFFFFFFF and the two inequality checks stay as they are, so behaviour doesn't change. Several comments elsewhere still mention aaz, aau and aav by name, which is probably worth a follow-up. A test should confirm that the default result and the navigation dispatch are unchanged for the two excluded codes and for any other code.